When a waiter is reset and its Task is read again, the cancellation token is registered again each time. A reused waiter therefore piles up registrations and callbacks on the same token. Each waiter should hold one live registration, and cancellation must still cancel the current task.

Today the Task getter calls _cancellationToken.Register whenever the token CanBeCanceled, and ResetTask's comment even notes that the next read registers the token again. Every reset-and-reread cycle adds another callback to the token, and the token keeps all of them alive. The callback already goes through Owner and cancels whichever source is current, not one it captured, so one registration per waiter is enough. I'll add a _cancellationRegistered flag and register only the first time.

There is one edge case. If the token is already canceled, the new source still has to come out canceled. Register on a canceled token runs the callback at once and stores nothing, so I keep registering in that case by also checking IsCancellationRequested. The assignment order of _taskCompletion still matters for the same re-entry reason. ResetTask's comment needs updating. Tests should show that a reused waiter still cancels its new task when the token fires, that a task built after cancellation starts canceled, and, if possible, that the number of registrations stays flat.